Running the example gives no sign that the intro has loaded before typed commands begin. Callers also get two answers to "has the game quit?": the command runner's return value and the host's quit flag. I want the transcript to show the intro's state first, then echo each command as typed. Quitting should be tracked in one place so scripts and tests drive the scene the same way.

Today Program works out an echo flag up front and echoes only non-blank lines, trimmed. It keeps a local running flag fed by the bool that Commands.Run returns. Nearly every branch of Run just returns !Host.QuitRequested, but "quit" returns false directly. So the loop and Host.QuitRequested can in principle disagree. The new start-up tests also need to check Host.QuitRequested after a click anyway. I make Commands.Run return nothing and have the loop test Host.QuitRequested itself. That covers a quit during the initial settle, because the loop never starts. It also covers a quit from a clicked button. I still need to confirm that Application.Quit sets the host's flag, since the "quit" branch now relies on it. Drag also takes the output writer now, so its call site changes too.

After the settle, I print a line naming the sounds in SoundManager.Instance.Playing. This makes the transcript show that the intro is up before any command runs. When the input is a script or redirected, I echo each line exactly as read, blanks included, so the transcript matches the input. A test should build a fresh-user scene and check that "Theme" is playing. It should then call ContinueClicked and assert the ExitSideBars transition, the two blocker messages in order and no host exceptions. Finally it should check that clicking the blocker's button sets Host.QuitRequested.